The progress-bar divider code, along with the matching mana-bar and enemy-aiming code, is cluttered with explicit casts that add nothing. I want them gone so the arithmetic reads clearly, while divider counts, positions and aiming stay exactly the same.

In PanelProgresBar, lineCount casts total to float before dividing by SplitAmount. The anchored position casts i + 1 to float before multiplying it by lineSpacing. lineSpacing is already a float, so the int promotes implicitly and that cast is pure noise. The cast on total is only redundant if SplitAmount is itself floating-point. The next line assigns SplitAmount / total straight to a float, and the mana panel casts SplitAmount to int explicitly. Both suggest it is a float, but I should confirm its type before dropping the cast. Otherwise the division could silently become integer division.

The same cleanup applies in PanelPlayerMana. In remain, the int product was cast to float only after multiplying, so removing that cast changes nothing. In ItemEnemyNew, the Vector3 to Vector2 conversion is implicit in Unity, so that cast is noise too. A test should pin down that the results are unchanged. For example, total 100 with split 30 should still give 3 lines, with positions at multiples of the spacing.